Historical bar requests break in two ways. The first returned line, which carries the server's time, is never actually read. The client/server time difference is also never computed, so it stays at its unset value. Bars and the server time offset should come out right.

Where more than two historical_Rows come back, tmpFirstLine is set to CStr(0), which is the literal string "0", and not to the first row. Splitting "0" on commas gives one column, so the code under the Length > 1 check never runs and the header's information is lost. Separately, CalculateClientServerTimeDifference guards on m_ZagServerTimeDifference < TimeSpan.MinValue. Nothing can be less than MinValue, so the difference is never calculated. MinValue is plainly the "not yet set" sentinel, so the check has to be equality. That way it is computed once, on first use, and not on every call.

The fix is to read historical_Rows(0) and to compare with =. The comparison stays against MinValue rather than switching to a nullable field, because callers probably read ZagServerTimeDifference and expect MinValue before the first request.

A test should do several things. It should start with MinValue and fetch bars from a server whose clock runs ahead. It should check the bar count and the first timestamp against the server's date. It should also check that the stored difference comes out negative by about that offset. Whether MDFDiff picks up the offset too still needs a look.